After a note is edited in its dialog from the persons view, the grid row should show the note's new subject straight away. Today it only updates when the grid gets keyboard focus, which a test had to force by hand and a window manager may never deliver.

Right now the grid form hooks `grid.GotFocus` to `RefreshRows`. That method walks from `Rows.Fixed` to the end of the grid and calls `FillRow` for every row whose `GetItem` is non-null, so the cells are read again from their objects. It depends entirely on focus returning to the grid after a dialog closes. That is not guaranteed, and the test in the persons view had to call `grid.Grid.Focus()` to make it happen. The refresh also runs on every ordinary focus change, and each time it re-fills every row whose `GetItem` is non-null.

The place that knows data changed is the caller that opens the dialog. So in the contacts control I call `grid.RereadDataFromDatasource()` right after `f.ShowDialog()` returns. Then I drop the focus handler and `RefreshRows` from the grid form. I still need to confirm that re-reading keeps the cursor and selection the way `RefreshRows` did. The test should open the note, save it, and check that the "Inhalt" cell of the first data row reads "Contract" without any explicit `Focus()` call.